There is no test showing that the message gap analysis screen tells the user when the configured maximum number of displayed differences is reached, or that the warning's link opens the analysis options. A regression in either would go unnoticed. I want an end-to-end UI test that does three things. First, it loads a saved configuration whose limit is one difference. Second, it compares two HL7 logs that differ in two message pairs. Third, it checks that the warning appears with text naming the limit, and that clicking its link brings up the options dialog without any unexpected dialogs closing.

The tests in this class already drive the message gap analysis screen through NavigationManager.Instance.ShowMessageGapAnalysis. They find the MessageGapAnalysisControl inside the opened form and use helpers from MessageGapAnalysisTests: AnswerDialogs to feed a path into the file dialog, Drop to put a file on a FileSelectorControl, and PumpUntil to run a TestThreadContext until a condition holds. Nothing yet covers the limit warning. That is a LinkLabel parented directly to the control, which should become visible when the comparison stops at MaximumDifferencesCount.

To reach the limit I need a configuration with a small limit, and I need it loaded the way a user would load it. I save a MessageComparisonConfiguration with MaximumDifferencesCount set to 1, an HL7MessageComparisonFilter and an HL7MessageComparisonIdentification to a temp XML through MessageComparisonConfigurationUtil. Then I click btnLoadConfiguration while a timer answers the open dialog with that path. I could set the limit through the options form or through reflection, but that would skip the load path. The load path is where a user's own limit actually comes from.

For the logs, two messages per file with the same control IDs pair up. Changing the patient name in each pair gives two differences, which is strictly more than the limit of 1, so the limit is exceeded and not merely met. I point XDG_DESKTOP_DIR at the temp folder so the file dialog starts there, and I restore it afterwards.

The comparison runs asynchronously, so before clicking Compare I turn off WindowsFormsSynchronizationContext.AutoInstall and install a TestThreadContext. Continuations then come back through that context, and PumpUntil can drive them until the warning's Visible becomes true. I assert that the text contains "maximum number of displayed differences is 1". That pins the wording and shows the value comes from the loaded configuration rather than a default. For the link, PerformClick does not exist on LinkLabel, so I invoke the non-public OnLinkClicked via reflection with the first link. I then pump until a visible MessageGapAnalysisOption is in Application.OpenForms, and I dispose it.

The DialogWatcher is there so that unexpected windows fail the test. The main form, the options form and the common dialog's internal form are allowed. At the end, dialogs.Closed must be empty, which means nothing else popped up and had to be dismissed, such as an error box.

Cleanup has to be thorough, because these tests share the UI thread and process-wide state. In the finally block I dispose the form, turn AutoInstall back on, restore the original synchronization context and the desktop variable, and delete the temp folder. The form variable is declared before the watcher because the watcher's predicate captures it, and it is null until the screen is shown.